When granting a permission to the listed users, the form grants the permission number set by the caller, not the number shown in the permission-number box. The box's number is the one that gets saved, so a user's edit is silently ignored. The grants should use the displayed number. A non-numeric entry should be rejected with a message.

Right now the loop over dtGebruikers calls clBevoegdheden.CreateGebruikerBevoegdheid for each row's Gebruikersnaam with pubBevoegdheidNummer. That value is set by the caller, and the comment even says so. But tbBevoegdheidNummer is what the user sees and edits, and per the intended behaviour it is also what gets saved. If someone changes the box, the grants go to the old number while the record reflects the new one. The fix is to read the number from the box, not to keep the field and sync it, so that what is shown, granted and saved is a single value.

Parsing the text can fail, so I use int.TryParse before the loop. On failure I show ScriptaMessageBoxNew with "Vul een geldig bevoegdheidnummer in" and return, so no partial grants happen. Grants still run one at a time in row order. I also update the comment. Tests should check that an edited box value is what reaches CreateGebruikerBevoegdheid. They should also check that empty or non-numeric text shows the message and triggers no grants.